Enemy scripts such as Peller branch on the result of DamageCheck() using bare integers (1, 2, 4). Readers have to remember which number means hit, defeat or freeze. The outcomes should be referred to by meaningful names so the handlers read clearly and stay consistent across enemies.

Peller's InteractWithObjects switches on DamageCheck() with cases 1, 2 and 4. Case 1 sets flashTime. Case 2 plays sfxKO, moves to State_Death and sets invincibility. Case 4 pins health to 1 and enters State_Frozen. The death-spin handler further down reuses cases 2 and 4. Nothing in Peller says what those numbers mean. Other enemies like TowerCannon and Turretus carry comments that spell out the mapping (1 damaged, 2 destroyed, 3 blocked, 4 frozen), which shows the numbers are easy to misread. I'll use the named values DAMAGED, KILLED and FROZEN, which the other enemies also use. They come from the shared base class, probably FPBaseEnemy, so I still need to confirm they are compile-time constants with exactly these values, because C# switch cases require constants.

Behaviour must not change. Each case body stays identical and only the labels change, so a test should check that hit, kill and freeze results still reach the same branches in both switches. Peller has no blocked case, so I add none. I'll update the other enemies in the same pass so the numbers disappear everywhere.